When a character is autosaved and loaded again, or deep-copied, its map position is lost. It falls back to the configured default, so the player is no longer where the last section put them. Also, asking for the first item of a non-stat type such as "ranged" wrongly returns the life stat item.

Today the constructor that loads from an archive sets mapPosition only from the config key "map_position". The archive method writes currentSectionID, inventory, stashedInventory and pickupIndex, but not mapPosition. deepCopy copies currentSectionID and pickupIndex but leaves mapPosition at whatever the new instance defaults to. I'll write mapPosition into the archive and copy it in deepCopy. On load, the archived value should override the config default when it is present. Older saves with no "mapPosition" key then keep the config behaviour. A test should check that the position section 1 set ("120,340") survives a death, autosave and load.

In firstItemOfType, the loop returns any item whose type is "lifeStat", whatever type was asked for. Any query that meets a life stat first answers with it. I'll return early only when the caller actually asked for "lifeStat"; otherwise the plain type match handles it. Tests should show "lifeStat" still gives Stamina, and that "ranged" gives null both on the live character and on a freshly loaded one, probably before its type map is built.